Using an item in the middle of an attack breaks the turn. After the Knife marks a card, pressing enter should hand the turn to the defender, but the attack stalls. Likewise, a card added to the attack just before an item is used is never defended, so the game never reaches the defence state. Using an item should leave the attack free to continue normally.

The Knife test goes through a shared UseItem helper and only checks that the chosen card gets the Knifed ability and a "Knifed" child object on its view. It never looks at what the game does after the item resolves. My guess is that the item flow swaps the current state, or the set of pending attack cards, and doesn't restore it. Then a later enter fails to move to PlayerDeffenceState, and a card added before the item is left out of what the defender must answer. The fix belongs in the item and attack state code, which I still need to trace. Here I want tests that run the real sequence rather than the helper: order Knife, wait for CanAttack, select a card, click "TestItem", pick the target, then press enter and wait for PlayerDeffenceState.

The second case is the one I care most about. I find a pair of same-value cards in P1's hand, attack with one, wait for CanAddCards, and add the other. Then I use the item and pick a target, wait for CanAddCards again, and press enter. The wait must stop on either PlayerDeffenceState or UseEffectState. If the bug sends the flow into an effect state, the test then fails on Assert.IsType instead of hanging. Targets are chosen with First(x => x != null) because hand slots can be null.